The badge template repository leaks database connections. Loading the template list, and loading a single template with its papers, paper details and conditions, each open one or more connections through GetDbConnection and never close or dispose them. On the onsite client, where badge templates are loaded again and again, these connections pile up until the pool or the underlying database resources run out. Every connection opened in these loading paths should be released once its queries finish. Query results and behaviour must stay exactly the same.

Right now the template list method calls GetDbConnection(typeof(BadgeTemplate)) and keeps the result in a local `conn` that is never disposed. Inside the branch that fills in related data, it also calls GetDbConnection inline for BadgePaper, BadgePaperDetail and BadgeTempCondition and runs QueryAsync straight on each result. Those inline connections are never held in a variable at all, so nothing can ever dispose them. The single-template loader has the same problem with `conn` for BadgePaperDetail and `conn2` for BadgeTempCondition. Each call therefore leaves up to four connections open until the garbage collector gets to them, which with pooled providers means the pool drains.

The fix is a `using var` declaration on each connection. For the inline calls I first pull each connection into its own local (paperConn, detailConn, conditionConn) and then put `using var` on it. A C# 8 using declaration disposes at the end of the enclosing block. That fits here because each connection is created inside the block where its queries run, and the awaited QueryAsync has finished before control leaves that block. I considered wrapping these in explicit using blocks or try/finally, but that adds nesting to already deep methods for no gain. I also considered changing GetDbConnection to hand out a shared connection, but that would reach past this file.

Placement matters. detailConn is declared inside the `if (papers.Any())` block, so it is only opened and disposed when papers exist. paperConn and conditionConn belong to the outer branch, so they live until that branch ends. The outer `conn` lives for the whole method. The enumerables Dapper returns from QueryAsync are buffered by default, so `papers`, `details` and `conditions` should still be usable after their connections are disposed. That assumes no call here turns buffering off, which is worth confirming. One oddity: `conn2` in the single-template path seems unused, because conditions are loaded through a new BaseRepository<BadgeTempCondition, Badge>. I still dispose it, since it is opened anyway. Removing it is a separate cleanup.

I still need to check that GetDbConnection returns a new, caller-owned connection each time and not a cached instance that other code expects to stay open. If it were shared, disposing it here would break later callers. The name and how it is used, called fresh per entity type, suggest it creates a new one, but I want to confirm that before relying on it. Nothing else in the file should need to change.

A test should load a list of templates that includes papers, details and conditions, and check that the populated object graph matches what it was before. It should also load a single template the same way. Where feasible, repeated loads should not grow the number of open connections, for example by running many iterations against a small pool size without hitting a pool timeout.